The card-play logic in the GameLogic code has picked up small messes that make it harder to read and search. Several identifiers are misspelled (a leaster lead helper, an original-trump-count setter, an in-the-hole card lookup), and the lead routines assign a card to a temporary variable only to return it on the next line. One comment about leading the Queen of Spades alone also refers to the partner method by a bare number instead of its meaning. I'd like this tidied so names are spelled correctly and the code reads directly, with no change in how any hand is played.

In the lead logic for the first few tricks, each early exit follows the same pattern. When the player holds all trump (TrumpCount of 6, 5 or 4 depending on the trick), the routine stores CardUtility.GetLowestCard for trump in pCard, or a fresh local, and then returns it. The fallbacks that call LeadShort do the same, and one leaves a blank line between the assignment and the return. Returning the call result directly is equivalent. pCard stays declared because it still holds the QS lookup, which the Queen of Spades condition tests and then returns. The comment on that condition says "a partner method other than 3", but the code compares against SHEnums.PartnerMethod.CalledAce, so I'll name it "called ace" to match.

The renames belong to the same cleanup. DetemineLeasterLead becomes DetermineLeasterLead, SetOrignalTrumpCount becomes SetOriginalTrumpCount, and GetIntheHoleCard becomes GetInTheHoleCard. Each rename has to reach its declaration and every caller in the same change or the build breaks, so I'll search the whole solution for the old spellings, including any UI or test projects. A similar temp-then-return for the lowest trump in another play routine gets the same inlining. I'm fixing names rather than adding wrapper aliases, because these helpers look internal to the game logic and aliases would keep the typos alive.

None of this should change which card gets played. The conditions, thresholds and called functions stay the same. A test only needs to confirm the renamed members still compile and resolve. Existing tests, if there are any, should then pass unchanged, especially the all-trump lead on tricks one to three and the QS-led-alone path, which still sets QueenSpadesOnlyLed and raises CardPlayed.